In panicTurnAround, the local names invNew and newDir are hard to follow. They hide that one is the enemy's reversed heading and the other is the direction toward the player. I want clearer names so the turn-around check reads correctly and is easier to maintain. Behaviour must not change.

Today panicTurnAround computes the inverse of the current direction into invNew. It computes the direction from the enemy to the player into newDir. If the two differ, the enemy turns to invNew and builds a target cell from its new direction. The logic is fine, but "newDir" suggests the direction the enemy is about to take, when it is really the direction toward the player. "invNew" is just confusing. I'll rename them to reverseDir and toPlayerDir. The condition then reads plainly: turn around only if reversing would not face the player. That is a pure local rename inside one method.

The related work in other enemy code is the same kind of tidy-up. The ones I know of are passing Anim.Wait without the int cast, renaming the coin variable, and making the chase-timer check compare against FollowPathResult.OK. That last one should keep its current behaviour only if OK is the enum's default value, and I still need to confirm that. For the rename itself, no test should see any difference. A check that the enemy still reverses when the player is not behind it, and does not reverse when the player is straight behind, pins this down.